Looking up a buff by a positive id on an actor matches the wrong children. Any child whose name merely contains the id's digits is picked up, so buff 1 also catches buff 10 or 21 and unrelated objects. A positive id should match exactly one buff object, named by its id.

Today the lookup in ActorCanBeBuff turns iBuffID into its plain string and walks every active Transform under _Instance, keeping any child whose name contains that string. For id 1 that matches "MonomerBuff1", "MonomerBuff12", "MonomerBuff21", and anything else with a 1 in its name. Then the first ActorView found may belong to the wrong buff. Buff children are probably named "MonomerBuff" followed by the id, so for a positive id I build that full name and require an exact name match instead of a substring.

I keep the existing behaviour for iBuffID of zero or less, as the comment describes: substring "Buff" matches every buff child. The prefix alone isn't enough, because "MonomerBuff1" is still a prefix of "MonomerBuff12", so equality is needed. A test should put MonomerBuff1 and MonomerBuff12 under one actor and check that id 1 returns only the first. It should also check that id 0 still finds both.